In the agenda form, every call that opens a recordset or runs a statement passes the recordset mode as a bare numeric word, DOIS or QUATRO. Nobody reading the form can tell which mode a call uses, and the other forms each use their own spelling for the same idea. We want the agenda form to say plainly, at each call, whether it reads a snapshot or executes a command, using the same shared naming the rest of the application is moving to. Behaviour must not change: the same queries still read and the same statements still execute.

Right now frmAgenda calls supCreateRecordset four times. Three of them pass DOIS: the two lookups that load TipoCompromisso rows into snpTipoCompromisso before refilling cboCompromisso, and the SELECT on AGENDA by CdPessoa that only decides the log text. The fourth passes QUATRO, and a result above zero from that call is treated as a failed statement: it rolls back and jumps to Trata_Erro. The names only say "two" and "four", so nothing at the call tells the reader which one reads and which one writes.

The other forms have the same problem with different spellings: RSSNAPSHOT, SNP_TYPE_SNAPSHOT, SNP_TYPE_COMMAND, dbOpenSnapshot, dbOpenDynaset. Some of them are even wrong, with a DELETE or an INSERT passed as a snapshot. So I'm moving everything to two named members of LannoLia.TipoRecordset, RECORDSET_SNAPSHOT for reads and RECORDSET_EXECUTE for commands. I could just rename the numeric words locally, but that would leave the agenda form out of step with the rest. I'm qualifying the enum fully, as frmCustomizacao does, so the call doesn't depend on an import being present.

The mapping here follows what each call does. The three SELECTs become RECORDSET_SNAPSHOT. The QUATRO call, whose positive result triggers the rollback, becomes RECORDSET_EXECUTE. That one is probably the write that goes with the log. I still need to confirm that DOIS and QUATRO have the same underlying values as the new members, so that supCreateRecordset takes the same branch as before. The handling around each call stays as it is: the `Not` checks on the three reads and the `> 0` check on the write.

DOIS or QUATRO may still be declared and used elsewhere, so a project-wide search is needed before dropping those constants. A test should pin down four things. The two TipoCompromisso lookups still fill cboCompromisso from a readable recordset. The AGENDA lookup still picks the right log text. The executed statement still commits on success and rolls back into Trata_Erro when supCreateRecordset returns a positive value.